The sync code that records when each object type was last synced (Vehicle, Implement, Field, CropInput, Building, UnitOfMeasure, Operator, AccountInvite) calls its sync-record variable `zz`. Related data code has the same problem: `var`, `js`, `aa`, `tempVar`, a loop variable named `job` that holds a job session, and `lastSessionArea` for a total over all sessions. The names hide what the values are, or state the wrong thing, which makes this sync and locking code harder to review safely. I want descriptive names throughout, with no change in behaviour.

In each per-type sync block, the code first checks whether a `DataSyncObj` row exists for `accountId` and the given `obj_name`. If one does, it fetches that row into a local called `zz` and sets `sync_time` to `latestTime.AddSeconds(1)`. Under `lock (lastSyncTimeDict)` it copies the same value into the dictionary under that type's key, then calls `sqliteMgr.Conn.Update`. The block appears eight times, once for each object type, and each copy has the same meaningless name. That name tells a reader nothing about the value, which matters here because the value feeds both the database row and the in-memory dictionary.

I'm renaming `zz` to `syncObj` in all eight blocks. It is a local rename inside each `if` branch. The query, the one-second offset, the existing comments, the key strings and the lock nesting all stay exactly as they are. The Vehicle comment warns that the dictionary lock is taken inside the connection lock, so the order of statements must not move. A rename doesn't touch it. I'm considering whether to fold the eight copies into one helper that takes the object name, because the repetition invites that. I'm holding off for now. It would mix a structural change into a pure readability pass, and it would make a behaviour-neutral review harder. That refactor can be done separately.

The same pass covers other files with the same problem. In the user-data callbacks, a `MyAsyncResult` local is named `var`. That is legal C# because `var` is contextual, but it is confusing, so it becomes `asyncResult`. The `AccountAccess` loop variable `aa` and its `actId` become `access` and `accessId`. In the job-session code, `js` holds a `Job`, so it becomes `job`. A loop there names each `JobSession` `job`, which actively misleads a reader, so it becomes `session`. `tempVar` becomes `JobWithLastSession`, which matches the existing `GetJobWithLastSession` selector, and the comment that mentioned `ToTempVar` changes with it. `lastSessionArea` becomes `jobArea`, because it sums `worked_area` over every session of the job, not only the last one.

The risky edge is lambda capture. Queries such as `u => u.id == accessId` and `u => u.id == session.id` capture locals by name, so each renamed identifier has to be updated consistently inside those lambdas, or the build fails. The loop renamed to `session` also needs a check: the enclosing method must not already declare another `session`, or the compiler will reject the shadowing. Renaming the type `tempVar` needs a project-wide search. Its declaration and any other users, probably the history-building code that reads `jobObj.Job`, must be renamed together. I'll also check whether anything refers to these names through reflection or serialization, though for locals and a private helper type that seems unlikely.

Everything else stays as it is: the lock scopes, the `Any()`-then-`First()` lookups, the `last_worked_date` comparisons, and the `as` casts that turn an unexpected result type into null. I'm only touching identifiers and the one comment that names the renamed type.

A test can't see a rename directly, so the useful tests pin down the behaviour the renames sit beside. After a sync with an existing `DataSyncObj` row, both the stored `sync_time` and `lastSyncTimeDict[type]` should equal the newest item time plus one second. A re-downloaded job session should not be inserted twice. `last_worked_date` should only move forward, or be set when it was null. The job area should be the sum of all session areas. The project should also build cleanly.